Several names in the crawler's link handling and domain helpers mislead the reader. The link loops use placeholders like `url2` and `tempurl2`, the file-type check stores an extension in a variable called `html`, the redirect check compares `req1` and `req2` without saying which URI is which, and the two memo tables are named after internal and external links when each belongs to one subdomain-stripping method. Please rename these so each name says what it holds, and tidy small oddities along the way, without changing what gets crawled, collected or flagged as an off-domain redirect.

This is a naming cleanup, so the main risk is changing behaviour by accident. In the internal-link loop, `url2` is set only in the catch branch after `makeSureLinkIsCrawlable` resolves a relative link, and it is then used as the `LinkObject` destination. That is a resolved URL, so `resolvedUrl` fits, and the comment explaining when it is non-null should use the new name too. In the external-link loop the matched text is also called `url2`, although it is the only URL in that loop. I want to call it `url`. Before I do, I have to check that no other `url` is declared in an enclosing scope of that method, because C# rejects that. The `tempurl2` value there holds `uri.Host`, so it becomes `host`.

The two dictionaries are the most misleading names. `InternalLinkCache` is read and written only by `RemoveTLDandAnySubdomains`. `ExternalLinkCache` is used only by `RemoveAnySubdomains`. Nothing about them is tied to internal or external links. They memoise one method each, keyed by the input string. Naming each after its method, as `RemoveTLDandAnySubdomainsCache` and `RemoveAnySubdomainsCache`, makes the pairing obvious. The doc comment above them already says this. I considered merging them into one table, but the two methods return different things for the same input, so they must stay separate. I leave the existing behaviour alone: the `Add` in `RemoveAnySubdomains` can throw, and the other method keys on the slash-stripped string.

In `makeSureLinkIsCrawlable`, `relivedUri` is unclear. It is just the link parsed as a URI to test for a host, so `linkUri` is enough. In the redirect check, `req1` is built from `result.directedTo`, the final request URI, and `req2` from `websiteURL`, the one we asked for. I name them `finalUri` and `requestedUri`, and keep both conditions exactly as they are: the hosts differ, and so do their stripped forms.

The `char.Parse("/")` comparisons in `RemoveTLDandAnySubdomains` and `makeSureLinkIsCrawlable` produce the same char as the literal `'/'`, so swapping them changes nothing. It only removes a needless parse. The empty-string case in `RemoveTLDandAnySubdomains` still indexes `source[-1]` and throws into the existing catch. That stays as it is.

In `isItAHtmlFile` I rename `html` to `extension`, since it holds the text after the last dot. The `.ToLower()` on that line looks redundant if `urlEnding` is already lowercased earlier in the method, and I would like to drop it. That depends on something I must confirm first. The comment's example, "Photo.JPG" giving "jpg", and the all-lowercase extension list both need the value lowercased somewhere. If `urlEnding` is not lowercased upstream, removing the call would let uppercase image and archive links pass as HTML. So I either verify the earlier lowercasing or keep the call. I also check that no other code refers to the old field names, though they appear to be private fields.

To pin this down, a test should check `isItAHtmlFile` with mixed-case extensions such as ".JPG" and ".Pdf" and expect false. It should also check that `RemoveAnySubdomains` and `RemoveTLDandAnySubdomains` return the same values on first and repeated calls, including a trailing slash. Another test should confirm that a redirect to a subdomain of the same registrable name is not flagged, while a redirect to a different domain is. Relative links should still resolve to the same destinations, and the external host list should collect the same stripped hosts as before.